The camera-type checks across the app use several names (Debug, VirtualReality, SphericalEquirectangular, Vtc, Panoramic, Walk) where the behaviour is really about one spherical/panoramic camera kind. The viewer's selection highlighting should be skipped for spherical cameras, consistent with the rest of the app.

Right now `IsSelectionPassRequired` returns false when the current camera's `CameraType` is `CameraTypes.Debug`. Otherwise it returns whether `Selection` has any items. `BuildSelectionPassData` returns early on the same `Debug` check before calling `cameraUser.UseCurrentCamera`. Other code is moving its checks for VR, equirectangular, Vtc, panoramic and walk cameras onto a single `CameraTypes.Spherical`, and `Orthographic` onto `Ortho`. Keying this guard on `Debug` no longer matches that model. The camera this pass probably cannot handle is the spherical one, since the selection pass renders through the current camera. So I'll compare against `CameraTypes.Spherical` in both places.

The two guards must stay identical. If the pass is reported as required but building it bails out, or the reverse, the pass can run with no data. Whether `Debug` still exists in the enum needs a look. A test should check three cases. With a spherical camera and a non-empty selection, `IsSelectionPassRequired` is false and no camera setup happens. With a perspective camera, a non-empty selection still requires the pass. An empty selection never does.